The export and import methods on the form are named OutputTextFileFuntion and IutputTextFuntion, and a helper in another file is saveFileFuction. These misspellings make them hard to find and read. They should be spelled correctly, and every caller should keep working as it does now.

Two private members of the form are misspelled. OutputTextFileFuntion is missing a "c", and IutputTextFuntion has "Iutput" in place of "Input". The batch workers in another file call both through the form instance, as form.OutputTextFileFuntion and form.IutputTextFuntion. A separate file has the same misspelling in saveFileFuction, which a single call site uses. I'll rename them to OutputTextFileFunction, InputTextFunction and saveFileFunction. The signatures, the ref parameters and the bodies stay exactly as they are. The doc comments on the return codes, such as 255 for an existing output, are not tied to the names, so they can stay.

A rename does nothing at runtime. The main risk is a call site that still uses the old name. I should search the whole project for "Funtion", "Fuction" and "Iutput", including any designer or event-wiring code, before I trust the build. A clean compile is the real check. Beyond that, the worker's existing behaviour should hold: it still counts 255 results, and it still maps results 1 to 4 into AllCount. No new test is needed for that.